The chart painting routine uses two awkward local names: `Hh` for the chart's client height, and `base_` for the baseline y-coordinate of each network's hill. Both read like workarounds, and `Hh` sits next to a `W` for width, so the pair is inconsistent. Anyone reading or changing the drawing code has to stop and work out what they mean. I want the names to say plainly what they hold, matching the style of the surrounding variables, with no change to what gets drawn. This is a readability cleanup only.

In `Draw`, the plot geometry comes from a handful of short locals: `W` for the chart's client width, `L`, `R`, `T` and `B` for margins, and `Hh` for the client height. `Hh` feeds the y mapping, where -30 dBm sits at the top and -100 dBm at the bottom across `Hh - T - B`. It is also used for the channel label row at `Hh - B + 6` and for the height of the recommended-channel highlight rectangle. Further down, inside the per-network loop, `base_` holds `y(-100)`, the pixel row where every hill starts and ends, and both Bezier curves of the hill path use it.

Neither name earns its oddity. `W` is the width, so the height should be `H`, which makes the pair symmetric. The doubled letter suggests someone avoided a clash, but nothing in this method takes the name `H`: the lambdas use `c` and `db`, and the other locals are `chans`, `b24`, `p`, `f`, `s`, `st`, `busy`, `rec`, `hl`, `ci` and the loop variables. I still need to search the method body for any `H`, and for any type or member called `H` in the namespace that a bare `H` could clash with or silently shadow. The compiler will reject a duplicate local in an enclosing scope, so a clean build already settles most of that.

`base_` carries a trailing underscore because `base` is a C# keyword. The real meaning is the bottom edge of the plot in pixels, so `bottom` says that directly and sits well beside `top`, which is declared in the same statement. I could use `@base`, but a verbatim identifier is noisier and still names the concept vaguely. `baseline` would also work, but `bottom` and `top` read as a matched pair in the `AddBezier` calls, which is where the value matters.

The rename has to reach every use, or the code won't compile. That covers the `y` lambda, the label `DrawString` position, the `FillRectangle` height for the highlight, and both `AddBezier` calls. `base_` is declared inside the `using (var path ...)` block, so its scope is local. `Hh` is captured by the `y` closure, and that capture moves with the rename. The code after the hill path, such as label placement above each hill, may also reference these names, so I'll check the rest of the loop and the method before building. The outer `using` variables `f` and `s` and the inner `f` font in the loop are untouched.

Behaviour must be identical. The values are the same expressions: `ClientSize.Height` and `y(-100)`. The arithmetic is unchanged, including the clamp `Math.Max(-100, n.Rssi)` and the slope width `Math.Min((xr - xl) / 4, 14)`. Edge cases such as an empty channel list or `W < 100` still return early before any of this runs.

There is nothing new for a unit test to pin down, since no logic changes. The useful check is that the project builds and the chart renders the same as before. Ideally that means comparing a rendered bitmap of the chart for a fixed scan result, one with a connected network and a recommended channel, before and after, and expecting pixel-identical output.